The linear triangle element type that the gmsh readers put into TriangleLinearElements is to name its vertices and centroid with descriptive names. The vertices become Node1, Node2 and Node3 instead of N1, N2 and N3. The centroid becomes CentroidX, CentroidY and CentroidZ instead of xc, yc and zc. ConformingPolySurface reads the old vertex names when it turns mesh triangles into surfaceTriangle objects, so it would not build against the renamed type. It needs to build against the renamed type and produce the same triangles as before, with the same geometry and the same surface elevation projection.

ConformingPolySurface has two places that walk mesh3d.TriangleLinearElements after ReadMesh. Each one builds three surfacePoint objects from the x, y and z of each triangle's vertices and adds a surfaceTriangle to meshTriangles. In the second loop, the Z of each point is then replaced with surface.SurfaceElevationAtHorPoint at the point's X and Y, using constractor_zuser. Both loops reach the vertices through the members N1, N2 and N3, and those names are being replaced by Node1, Node2 and Node3 on the element type.

The cause is only the member rename on the element type. Nothing about the geometry has changed, so the fix is to point each access at the new name. I could add alias properties on the element that keep N1 to N3 alive, but that would leave two names for the same thing. The other meshing classes (FEexcavationVolume3D, FEslab3D, FEplaneContractionSoil3D, FEslabHole3D, TriangleMeshGEO3D, FEgenericExtrudedVolume3D, FEfoundationslab3D) are being moved to Node1 to Node3 as well. FEfoundationslab3D is also being moved from xc, yc and zc to CentroidX, CentroidY and CentroidZ, so keeping the old names here would only delay the same work. I also leave the loop structure, the zero ids passed to the surfacePoint and surfaceTriangle constructors, and the elevation step as they are. Folding the two loops into a shared helper would be tidy, but it would change more than this rename calls for.

I need to keep the vertex order exactly: Node1 to p1, Node2 to p2 and Node3 to p3. Swapping any of them would flip the triangle's winding, and that would probably affect normals wherever the triangles are used later. This holds for both loops, including the one that re-projects Z, where only X and Y from the mesh matter in the end. I should check that Node1 to Node3 expose the same lowercase x, y and z members that N1 to N3 did. Every updated call site keeps reading .x, .y and .z, so that is probably the case.

Beyond this class, anything else in the project that still touches N1, N2, N3, xc, yc or zc on the triangle element will fail to build and needs the same update. A search across the solution is the quickest way to find those.

A test should mesh a small known polygon and confirm that the triangle count matches mesh3d.TriangleLinearElements.Count. It should also confirm that each surfaceTriangle's vertices equal the element's Node1, Node2 and Node3 coordinates in order. For the conforming path, it should check that every vertex Z equals SurfaceElevationAtHorPoint at that vertex's X and Y.